The tendon drawing component in Kudu.Display does not behave well when it is re-run. It is meant to delete an existing tendon of the same name before drawing it again, but that never happens, so duplicates pile up. A failed table import gives no sign that it failed. The CGS locations are also derived from the curve length in document units, not the model's units, so the offsets come out wrong whenever the two unit systems differ.

Right now `names` is created as an empty list before the solution runs, and nothing ever adds to it. That makes the `names.Contains(name)` check always false, and `TendonObj.Delete` is never called, so redrawing a tendon under an existing name never clears the old one. The simplest fix that keeps the check is to seed `names` with the tendons already in the model at that reset point, using `TendonObj.GetNameList`, so the list holds exactly the tendons present when the solution began. The strip drawing component has the same gap, and I'm fixing it the same way with `DesignStrip.GetNameList`. One edge case: a tendon created earlier in the same run isn't in the list, so a repeated name within one run still isn't deleted. The existing comment should describe this accurately.

The table import returns fatal and error counts plus a log, and these are currently discarded. When `numberFatalErrors + numberErrors > 0` I'll raise an error runtime message carrying `importLog`, matching the strip component. Warnings stay silent. `cgsAtLastPoint` comes from `curve.GetLength()` in document units, so I'll convert it with `ConvertToDefaultUnits` before taking tenths, and fix its comment. A test should show that a tendon of the same name is replaced rather than duplicated, that a failed import produces an error message, and that the CGS values scale with the unit factor.